Many methods across the engineering package store a value in a throwaway local and then return that local on the next line. Examples are the offset helpers for lines, circles and arcs, the figure-sequence builder, MemberwiseClone, and a long run of simple getters on the dimension and datum classes. The pattern adds noise, makes simple accessors look like they do work, and slows review. The wanted outcome is that these methods return their expression directly, with behavior, signatures and return types left unchanged.

In this file, the method that builds a sequence of figures copies `figures` into `sol` and returns `sol`. The line, circle and circular-arc offset methods each build a new `LineUV`, `CircleUV` or `CircularArcUV`, assign it to a local typed as `FigureUV`, and return that local. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `clone`, and returns it. None of these locals is read again or changed before the return, so they only add lines.

The fix is to return the expression itself. Assigning to a `FigureUV` local before returning does nothing that returning the concrete object through the method's declared return type does not already do. Order of evaluation stays the same, including in `MemberwiseClone`, where `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`. I am leaving the surrounding logic alone. That includes the sign flip on `distance`, the radius computed as `distance + center.distance(start)`, and the radial offset points. Where a local has a meaningful name or gets used more than once, such as `tmpDatumRect` after a transform is applied, I keep it and only drop the redundant second alias.

The same cleanup applies to the other engineering classes: the dimension getters, the datum frame, the datum annotation and the angular dimension copy. Any further classes with the same pattern probably still need a look. Nothing here should change what the methods produce. Existing tests for the offset computations and for clone and copy behavior should pass without edits, and that is the check I would rely on rather than writing new tests.